The test helper for the AutoOperation form has a general-purpose private-method caller that picks an overload by name and argument count only. Its one use is to run InStopOperation when closing. That loose matching can invoke the wrong method without any error. Tests should reach exactly the intended method, and the helper's reflection code should be smaller and easier to follow.

At present the Close helper calls Call("InStopOperation"), and Call loops over every non-public instance method of AutoOperation. It invokes the first one whose name matches and whose parameter count equals the number of arguments passed, and throws MissingMethodException otherwise. Overloads with the same arity but different parameter types cannot be told apart, so the choice depends on reflection order. Close is probably its only caller in the tests, so the generality is not needed. Get and Set also repeat the same GetField lookup with NonPublic | Instance flags.

I'll remove Call and have Close look up InStopOperation directly with GetMethod, using the same flags, and invoke it on Form with no arguments, still inside Do and before Form.Close(). GetMethod with only flags throws AmbiguousMatchException if InStopOperation ever gains an overload. That is better than silently choosing one. I'll also pull the field lookup into a small static Field helper that Get and Set share. Before removing Call I still need to search the project for other callers. A test should confirm that Close still runs the stop logic and then closes the form.